The card receivables settlement screen is hard to read and maintain. Its locals have cryptic or misleading names: parmt, c, c2, ab, a, sdsa, bcli, codigopalcon, codicencus, codfornece, Fornece, and codconta/descconta, which actually hold a card's code and name. There are also a couple of needless casts and conversions. Anyone working on the settlement, fee-payable or grid-loading logic has to decode each variable first. I want the code to say what each value means, with no change at all to what the screen does, what it writes to the database or what it shows in the grid.

This screen settles card receivables. It first checks with verificaMovimentacaoDentroPrazo that the settlement date is inside the bank-movement window. If the system is set to create a fee payable, it reads the card's chart of accounts, cost centre and supplier and stops when any of them is missing. It then marks each ContaReceber installment as paid and writes one bank movement for the gross total. When the fee payable is enabled, it also inserts the payable and writes a second, debit movement named after the supplier with " - TAXA CARTÃO". Three loaders fill dgvCliente with gross, net-after-fee and amount-paid values, and a search routine fills the card code and name.

The logic is sound. The names are the problem. c and c2 are the gross value and the amount paid, and ab is the fee total. codconta and descconta hold a card, not an account. sdsa and bcli tell the reader nothing. Fornece, capitalised, looks like a type or a field. I plan to rename each one after what it holds: dentroPrazo, valorBruto, valorPago, taxa, taxaTotal, movimentacao, pesquisaContaBancaria, codigoCartao/nomeCartao, codigoPlanoContas, codigoCentroCusto, codigoFornecedor and nomeFornecedor. The comment that mentions codicencus has to follow the rename, or it will describe a variable that no longer exists.

A renaming tool across the whole method would work, but I would rather go through each scope by hand. The same names appear in three near-identical loader loops and in two separate bank-movement blocks. Because those blocks are sibling scopes, each can declare its own movimentacao, just as each already declares its own nota. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that none of the new names collide with an outer local, for example valorPago, taxa or codigoCartao alongside the existing codigo. The compiler will catch any collision, but I want to pick names that do not need renaming again. Strings such as "@valorPago" and the column names read from the readers stay exactly as they are.

Two small cleanups ride along. The first is the (object) cast in front of parametros.usuario ?? "" in both AddWithValue calls. AddWithValue already takes object, so if usuario is a string, as the ?? "" suggests, the cast adds nothing and the bound value is unchanged. I should still confirm the field's type. The second is DateTime.Compare(Convert.ToDateTime(data1), data2). Compare only accepts DateTime, so data1 has to be a DateTime for the simplified form to compile, and Convert.ToDateTime on a DateTime returns the same value.

Nothing else in this file needs to change. The card registration screen has the same naming habit with pxTipoCartao, and renaming that to tipoCartao keeps the two screens consistent. Its mapping from combo text to one-letter codes must stay untouched there.

Since this is a pure refactor, a test should pin down observable behaviour. A gross value of 200,00 at a rate of 2,50 must still show 195,00 as net, and a rate of "0,00" must keep net equal to gross. A null ValorPago must still display 0,00. The grid cell order must not move, because other methods read cells 2, 6 and 7 by index. The fee-payable checks must still stop with the same messages when the plan of accounts is empty or the cost centre or supplier is 0. The second bank movement must still carry the supplier name with " - TAXA CARTÃO".